The newbie chest activity comes in under type 1040, but the client's activity type for it (LevelContinue) resolves to a small ordinal, so the main screen never matches the chest. It should match on 1040, and every other activity type should keep its current number.

ActType lists DailyBonusAct, JDAct and LevelContinue without explicit values, so they get 0, 1 and 2. NewerRechargeAct through VipSignInAct follow as 3 to 8. Only the 100x, 1035 and 104x members are pinned. The newbie chest preview is now reported as 1040, next to NEW_LOGIN at 1002 and NEW_LEVEL at 1003, so LevelContinue has to be 1040 for the main screen to find it. I considered adding a separate member for the chest, but LevelContinue is the entry that stands for it, so I give it the fixed number instead.

Pinning LevelContinue to 1040 has a catch. The implicit members after it would become 1041 to 1046, and 1042 and 1043 clash with MobilePhoneBindingAct and WechatAct. So I restart the sequence by setting NewerRechargeAct to 3, which keeps RechargeInGiftAct through VipSignInAct at 4 to 8 as before. I'll update the comment to list 1040. Anything that stores or compares LevelContinue as 2 probably needs a look. A test should check that LevelContinue is 1040, that NewerRechargeAct is 3 and VipSignInAct is 8, and that no two members share a value.